Log-level and round-state values are spelled inconsistently across the codebase: Warn, WARN, ERROR, EXCEPTION, error, Fatal, Closed. The shared enums now come from the Dradetra athletics library, and the code should use its member names so that it compiles against that library. The RTNM display output's warning logs should use its warning level.

The RTNM display output logs failed ControlAndContent and Control sends through GlobalListener.Instance.NotifyGlobalLog with norririo.resources.GlobalLogLevel.Warn. Other files spell the same level family as WARN, ERROR, EXCEPTION, error or Fatal. The shared enums are being consolidated in Dradetra.Athletics.Enums, which uses Warning, Error and Critical. Elsewhere RoundState.Closed becomes Finished. In this file only the two warning calls need the rename. I add the Dradetra.Athletics.Enums using so the project follows the same pattern as the other files. The calls here stay fully qualified as norririo.resources.GlobalLogLevel, so that qualified path probably still has to resolve to the renamed enum, perhaps as an alias or a forwarding type. That needs a check.

I keep both messages and the Warning severity as they are. The first-exception-stops-sending behaviour in the catch does not change. Adding the using next to norririo.resources.Enums might make some unqualified enum names ambiguous. I need to check that the file still compiles cleanly. Since this is mostly renaming, the build is the real test. A small check could still confirm that a failed send logs at Warning and does not throw.